When a channel logo source fails to load, for example because of a corrupt stream or a bad file name, the converter can still hand back a half-built BitmapImage instead of nothing. It should return null for any failed load, so callers can treat the logo as missing.

Convert builds a BitmapImage from a MyChLogoSource. It prefers the stream, uses OnLoad so the image reads everything during EndInit, and disposes the source afterwards. The catch block is empty. The image object is probably created and assigned to ret before the load step that can throw, so a failure leaves ret pointing at an image that never finished initialising. The caller then gets that broken object back. The doc comment only says exceptions are swallowed, which hides this.

The smallest fix is to set ret to null inside the catch. Then any failure, whether from the stream path or the file-name path, yields null. The disposal of a non-null source still happens after the catch, so it stays untouched. I'm also rewording the summary to say that a source that fails to load yields null. Callers probably already handle null for a null source, but that still needs a look. A test should feed an unreadable stream, expect null, and check that the source was disposed.